The basic confirmation dialog's setup parameters have been renamed, and the store's restart prompt still uses the old names, so it no longer builds. The prompt should keep working as before: "yes" restarts the game, and "no" stops remote data saves.

The store wrapper shows a localized restart prompt. It calls `dialog.Initialize` with named arguments `yesAction` and `noAction`. The yes lambda calls `BaseGameController.instance.ResetGame()`, and the no lambda sets `GenericStore.instance.blockRemoteDataSave = true`. The dialog's `Initialize` is being reworked so its callbacks are called `yesCallback` and `noCallback`. Another caller now passes `null` explicitly for the no callback, so that parameter is probably no longer optional. Yet another caller stops passing `canPressBackButton` and `canTapToClose`. Because this call uses named arguments, the old names are now a compile error.

I keep named arguments and only rename them. Switching to positional arguments would also compile, but the names make it clear which lambda runs for which button. The lambda bodies stay exactly the same. I still need to search the project for other callers that use `yesAction` or `noAction`. A test should check that "yes" triggers `ResetGame` and "no" sets `blockRemoteDataSave` and does nothing else.